The list methods for the transport master tabs (cancellations, modalities, stop sales, prices and itineraries) take parameters named `mid` and `active`. Those names don't say what they hold. A caller can't tell that `mid` is the transport master's id, or that `active` restricts the list to active rows rather than, say, setting a state. Please give these parameters clear, self-describing names, the same in all five methods, so call sites and named arguments read naturally. Behaviour must stay exactly as it is: the same guard, the same repository calls and the same error handling.

Each of the five tab list methods in this service has the same form. It takes a `long mid` and a `bool active`. If `mid <= 0` it returns an empty list without touching the repository, because the master hasn't been saved yet, as the comment on the cancellations method says. Otherwise it passes both values to the matching `_repo` method inside a try block. On an exception it logs a message specific to the tab and returns an empty list. The logic is fine. The trouble is the naming: `mid` is opaque, and `active` reads like a state rather than a filter.

I'll rename `mid` to `transportMasterId` and `active` to `onlyActive` in GetCancellations, GetModalities, GetStopSales, GetPrices and GetItineraries. That makes the guard read as "no saved transport master, nothing to load." The second argument to the repository also reads as a filter. Each method is a single signature line, a guard and a pass-through call, so the rename touches only those three places per method. The guard stays `<= 0`, the empty-list returns stay, and the log strings are left exactly as they are.

I could add XML docs or wrap the two values in a small query object. But a parameter object would change the signature shape for every caller and the interface, which is far more than this needs. Docs would still leave the cryptic name at each use inside the body. A plain rename keeps the positional signatures intact, so positional callers compile unchanged. I'm applying the same two names across all five tabs so the service stays uniform. A half-renamed set would be worse than the original.

Parameter names in C# are part of the source contract for named arguments. Any caller that writes `mid:` or `active:` will stop compiling, so I need to search the project for named-argument calls to these methods. If the service implements an interface, its declared parameter names should be updated to match. Otherwise callers going through the interface keep seeing the old names, and the compiler may warn about the mismatch. I also want to check whether the repository methods use the same cryptic names. Renaming those too would keep things consistent, though that is a separate step. The other methods in this file, such as the save methods behind the summary comments, aren't touched.

There is no behavioural change to test beyond what probably already exists, but the existing contract is worth pinning down for each of the five methods. A master id of 0 or a negative one should return an empty list and never call the repository. A positive id should forward both the id and the `onlyActive` flag unchanged to the repository, for both true and false. When the repository throws, the method should log an error and return an empty list instead of letting the exception through. If any tests or callers use named arguments, they need their names updated, and a build confirms that nothing else depended on the old names.